The agenda screen crashes or breaks when Android recreates it, for example after rotation or process restore. It only has a constructor that takes a context. Separately, if ordering the fetched events fails, the failure escapes the intended fallback to server order. Both should recover gracefully.

AgendaFragment only has a constructor taking a Context. When Android restores a fragment, it uses a parameterless constructor, so restoring this one fails. I'll add an empty constructor. In that path `context` stays null, so in OnCreateView I fall back to Activity when it is unset. I do this right after inflating, before the loading overlay and anything else that uses `context`. The other fragments get the same treatment, so the pattern stays consistent across them.

The ordering has a second problem. The LINQ `orderby` query inside the try is deferred. It only runs when the loop below enumerates it, which is outside the catch. So if ordering throws, nothing falls back to `events.Result`. Calling ToList inside the try makes the sort happen there, and the catch can then switch to fetched order. A test should recreate the fragment without arguments and check that the view builds. A second test should make the comparison throw and check that the events still show in server order.